The operation settings form is hard to read and maintain. Its method and variable names mislead: the handler for the "设Y中心原点" button is named after a different button, the method that loads a selected operation into the editor is named like a grid cell-click handler, and several locals have opaque names. It also does conversions the types do not need and keeps variables it never uses. I want the form cleaned up so names say what things do, with no change to what the form does, what it saves or what it logs.

The form works, but reading it is a chore. The "设Y中心原点" button is cButton1, yet its handler is cButton3_Clicked, and the summary comment has to explain the mismatch. The method that fills the editor from the chosen operation is DGV_UnitList_CellClick, although it is called from treeView1_MouseDown and has nothing to do with a grid. The save path sets a flag called checkonce that really records whether any running job has the ProjectID typed into cNumericUpDown5. The mouse handler uses nextNode for the node that was clicked and p for the position of the dash in the node text.

My plan is a rename-and-tidy pass with no change in behaviour. checkonce becomes jobIdFound. DGV_UnitList_CellClick becomes LoadSelectedOperate. cButton3_Clicked becomes cButton1_Clicked. nextNode becomes clickedNode, p becomes dashIndex, and the item2 loop variables in the delete and add handlers become item. Several comments mention DGV_UnitList_CellClick by name, including the slot-mapping note in the save path and the combo-order note, and they must follow the new name so they stay true. The handler rename also means the designer's Clicked wiring for cButton1 has to point at the new name. Because the StateCthead delegate is being touched anyway, its first parameter, a, becomes index. Parameter names in a delegate do not affect callers.

There is some dead code to remove. The save path computes an index from visionOperates.IndexOf(visionOperate) and never uses it. The load path creates a TreeNode that is never added anywhere. Taking both out changes nothing a user can see. I am leaving the JobID rule exactly as it is: the loop does not stop at the first match, and an ID with no matching job quietly keeps the old JobID. Changing that rule is not part of a cleanup.

The part that needs real care is removing the conversions. In LoadSelectedOperate, each cNumericUpDown Value is set through Convert.ToDouble, while Scale is already assigned directly. If OringinY, OringinX, JobID, CamerID, OperateImnum, m_Gain and m_ExposeTime are all numeric types that convert implicitly to the Value type, the direct assignment does the same thing. If any of them is a string, Convert.ToDouble was parsing it, and the direct assignment will not compile. The compiler catches that case, so I check each declaration before relying on it.

The centre buttons are where a silent change could hide. At present they use Convert.ToInt32(m_Height / 2), and the comment hedges about m_Height perhaps being a double that gets rounded to even. I believe m_Height and m_Width are integers, so plain integer division already truncates and the conversion does nothing: 1944 gives 972, and 1945 also gives 972. I have to confirm those declarations and the type of OringinY first. If either is floating-point, dropping the conversion either fails to compile or changes the rounding, and in that case I keep it. Once the integer type is confirmed, the comment can drop the hedge.

For checking, a build proves the designer wiring and every renamed call site still resolve. A manual or automated pass should then confirm a few things. Clicking a child node fills the editor. Clicking the root node hides it. A node text with no dash is still caught and logged. The Y and X centre buttons give 972 for a height or width of 1945 and set the matching up-down. Saving with a matched and an unmatched job ID behaves as it did before.